In the Format Settings window, the warning and "Completed" message boxes are not reliably tied to that window. They can come up behind it or detached from it, so the user may miss a confirmation or a validation warning, or think the dialog has hung. Every such message box raised from this window should appear on top of it and stay attached to it.

Every call to ShowWarningBox and ShowCompletedMessageBox in FormatSettings passes Me.Owner (or just Owner) as the parent. That covers the length check on input, adding and removing ranges, renames, the Default-profile guards, and profile activation and deletion. Owner is only set if something opened the form with a Form owner. In an Excel add-in the form is probably not owned by another WinForms form, so Owner is likely Nothing. The boxes then have no real parent and can drop behind the settings window. The window itself is the natural parent, so I want to pass Me.Handle at every call site in the partial class. Passing Me would need the helpers to take a Form, and the handle form probably fits how they already parent to Excel.

I still need to check that both helpers accept an IntPtr owner handle, and add an overload or change the parameter if they do not. Reading Me.Handle creates the window handle if it does not exist yet. That should be harmless here, because these calls run from controls on a form that is already visible. A test should open the settings window and trigger a warning, for example the Default-profile guard, and a completion message. Both boxes should show in front of the window and block it until they are dismissed.